The custom bitrate dialog hardcodes its limits: 300 appears several times, and the upper limit is written in hex (0x2ee0, which is 12000). If the MP4 export form's bitrate range changes, this dialog will silently drift out of step. The wanted outcome is that the default fallback, the range checks and the numbers in the error messages all come from the export form's single definition of the bitrate range. Behaviour should stay the same: 300 to 12000, inclusive.

Today, when the saved setting does not parse, the init path fills TxtCustomBitrate with 300. BtnOK_Click treats unparseable text as 0 and rejects anything below 300 with msgBitrateTooSmall. It rejects anything above 0x2ee0 with msgBitrateTooBig. Both messages put the limit into the "%d" placeholder from the same literals. A comment is needed just to explain that the hex value is 12000. The real problem is duplication. The limits belong to the MP4 export, yet this dialog holds its own copies in five places.

Rather than adding local constants here, which would only move the duplication, I will reference FrmExportMp4.CUSTOM_BITRATE_MIN and CUSTOM_BITRATE_MAX, since that form owns the export. No other file changes, so those members probably already exist. I still need to confirm they are accessible from this class and that they really hold 300 and 12000. Otherwise this refactor changes what users can enter. The comparisons stay strict (< min, > max), so both ends remain inclusive. Empty or non-numeric input still becomes 0 and gets the too-small message. I will drop the hex note and keep a plain comment stating the 300 to 12000 range. That comment is now the one leftover literal to watch.

A test should check that 300 and 12000 are accepted while 299 and 12001 are rejected. It should check that the messages show the constants' values. It should also check that an unparseable setting shows the minimum in the text box.